The property-change helpers in the tree view-model base class put their results into temporary locals just to pass them on or return them. That is noise in a small, often-read class. I want it tidied up with no change in behaviour.

Right now the generic OnPropertyChanged takes an expression, stores the result of GetPropertyName in a local called propertyName, and passes that to the string overload. GetPropertyName casts action.Body to MemberExpression, stores the member name in another local, and returns it. Neither local adds anything. They don't clarify intent or help debugging, because the names just repeat what the calls already say. I plan to inline both: pass the result of GetPropertyName straight through, and return expression.Member.Name directly.

This is meant as a pure refactor. The cast stays exactly as it is, so a lambda body that isn't a member access still throws InvalidCastException, as the existing comment says. I'm not changing that here. The virtual string overload and OnValueChanged stay as they are, so subclasses that override them see the same calls. Any test should only confirm that raising a change with a lambda like () => Name still reports "Name" to listeners.